The till code still uses the old FenroZa name for its root namespace and for the loyalty web-service proxy it talks to. Everything should move under the PosLink name instead, so the code compiles against the renamed SoapApis proxies and matches the product's current branding. Loyalty behaviour, including looking up and caching Bopzy adjustment codes, must stay exactly as it is.

This file is the till-side client for the loyalty web service. It declares its types in Global.FenroZa and imports SoapApis.FenroZaLoyaltyWebService. GetAdjustmentNo checks m_arrAdjustmentCodes for the upper-cased code. On a miss it builds a cFenroZaLoyaltyRequests from the ECR, app path, company and location codes, web-service credentials, licence info and version string, then calls GetBopzyAdjustmentCode. The proxy namespace and the request class are being renamed to the PosLink forms, so the old names will no longer resolve. In this file that means moving the namespace to Global.PosLink, importing SoapApis.PosLinkLoyaltyWebService and constructing cPosLinkLoyaltyRequests with the same arguments.

This is a pure rename. A compatibility alias or shim under the old name would only drag the old name along. It has to happen in step with every partial cEposEngine file and every Imports of FenroZa.*, or the partial classes split across two namespaces and stop compiling. Identifiers such as FenroZaKeyEventArgs and enum members like eFenroZaWebVouchers elsewhere need the same treatment. Some other call sites pass gblOptions.objProxyDetails while this one does not. I leave that alone, because it is outside a rename. A build plus a test that an uncached code still triggers a service lookup, and a cached one does not, covers the behaviour.